Several portal grid tests open a row for editing by its fixed position in the grid, such as the second row, and then update it. They only pass while the grid happens to list rows in the expected order. If ordering or surrounding data shifts, they break or quietly edit the wrong row, e.g. Setor 571 instead of Setor 572, or Ana instead of Rui. The tests should open the row that shows the named sector or employee, whatever its position. One test also rebuilds the editor values by hand and should stop carrying its own copy of that logic.

Three tests here drive an ASPx grid the same way. They post the consult or refresh form, assert that the page contains an Edit link for a hard-coded visible index, like &#39;EDIT|1&#39; or &#39;EDIT|0&#39;, and post that callback through PortalPanelsTests.PostEvent. The sectors test assumes Setor 572 sits at index 1, the privileges test assumes Ana Privilegio sits at index 0, and the extra-hours test assumes Rui's row is index 1. Nothing in these tests ties the index to the row's content. The doc comment on the extra-hours test even writes "Rui's row (1)" as if the position were part of the scenario.

The cause is that visible index depends on how the grid orders its rows, and that order comes from the page and the query, not the test. A change in sort order, or another row landing in the same department or date range, moves the target row. The Assert.Contains on the Edit link still passes, because some row sits at that index. The test then edits the wrong record and fails later at the database assertion, with a message that points nowhere near the real cause. Worse, it could pass against a swapped pair.

I want to open the row by something the test controls: the text that identifies it in the rendered grid. PortalWorkflowTests appears to offer a ClickEdit helper that takes the browser, URL, page, grid name and a marker string. It probably finds the row containing the marker, reads that row's EDIT index, and posts it. I still need to check it fails loudly when the marker is missing. The markers are "<td>Setor 572</td>", "<td>Ana Privilegio</td>" and "Rui Extra". The td-wrapped forms keep a sector or name from matching as a substring of something longer. For Rui I'll confirm the employee's name renders as exactly that text and appears only in his row, because a bare substring is weaker.

The extra-hours test also builds the UPDATE arguments itself. It runs a regex over every input named Grid$E<n>, HTML-decodes each value, swaps in the observation text for E9, and flattens the pairs. PortalWorkflowTests probably has an Editors helper doing the same given the grid, the editor id "E9" and the text, so I'll call that instead of keeping a second copy here. I need to check that it decodes values the same way, since a mismatch would re-post altered values for the other editors. With the regex and HtmlDecode gone, the System.Net and System.Text.RegularExpressions usings become unused and can go. System.Linq is still needed for the Select calls in the sectors assertion.

I'll reword the doc comment to drop the "(1)" so it describes Rui's row by who it belongs to. The UPDATE posts for the sectors and privileges tests stay as they are, with Grid$E3 "True" and Grid$E2 "2". So do the save post and the final assertions. The privileges test keeps its Assert.Contains on Ana's row with 0 before the edit, which already checks that the marker is present.

The tests should still fail in the same places if behaviour regresses: Setor 572 alone marked done, Ana's value going from 0 to 2, and the observations landing on Rui's row only, with Ana's empty. What now matters is that the right row gets edited however the grid orders it. If the rows came back in the opposite order, the tests would still pick the named row and pass.